Two tests each work out a loopback port with nothing listening on it, to stand for a Hugin register that is switched off. Each does this with its own copy of the same four lines. That logic should live in one shared place, so both tests use the same way to find an unused port.

Right now this test clears the static `bridge` field on `HuginRepository` to model a start with the register off. It then opens a `TcpListener` on loopback port 0, reads back the port it was given, and stops the listener. That leaves a port where a connection should be refused. `KasaYokkenBaglantiHatasiGosterilirSatisYineKaydedilir` has the same block, written with short type names. I am moving it into a static `BosPort()` on `HuginRegisterStandIn`, which already holds the register test helpers, so both call sites become one line.

Behaviour stays the same. The port is still chosen by the OS and released right away. That leaves the small chance that something else takes the port before the test connects, the same as now. The other test still asserts a `SocketException` on connect, which pins down that the port really is free. This test's settings (`yazar_kasa`, `yazarkasa_baglanti`, `yazarkasa_port`) and its checks on the error messages stay as they are.